Many sketch plugins in the sketchXYZ package store a value in a throwaway local only to return it on the next line, as in reInitialize, getDefaultCursorID and the crosshair helper. This pattern clutters simple methods and hides their intent. Tidy these returns so each method returns its value directly, with behaviour unchanged.

In this line plugin, reInitialize resets refEnd and isLastRefEndSaved, sets the interest area to FigurePrimitivePlugin.PICK_FIRST_POINT, then assigns true to a local b and returns it. getDefaultCursorID puts the isDisplay() ternary into cursorId before returning "CONSTRUCTION_LINE_CURSOR" or "LINE_CURSOR". The crosshair method aliases crossHair as hotSpot just to return it. None of these locals is used anywhere else, so each can become a direct return. The spline, point, perpendicular, parallel, fixed, fillet and arc plugins follow the same pattern, and I want to fix them all together so the package reads consistently.

This is purely cosmetic. The conditional expressions, their operand order and the cursor strings stay exactly as they are, and any side effects before the return, such as setHotSpotType(3), still run first. No new tests are needed beyond the existing ones. If cursor IDs and reInitialize results are covered, those tests should keep passing, since the change affects only how the code reads.